The daily bird limit in FlyCoinMgr resets only when the day-of-month number changes. A player who comes back on the same day number a month later keeps the old count and gets no reset. The limit should reset on any new calendar date.

Today FlyCoinMgr stores DateTime.Now.Day as a string under newDayBirdKey. In ShowBird it treats any mismatch with the current Day as a new day, which sets limitNumBirdKey to zero and writes the new Day. The stored number alone cannot tell the 5th of March from the 5th of April. If the player last opened the game on the 5th and returns on the 5th of a later month, limitNumBirdKey is never cleared. I'll store and compare the full date as "yyyyMMdd" instead, both when the key is first seeded and in the ShowBird check. That keeps the string comparison simple and avoids parsing. The seeding comment needs rewording to match.

An existing saved value like "5" will never equal a yyyyMMdd string, so the first ShowBird call after updating resets the count once. That is acceptable. EnvelopMgr has the same flaw with server time and gets the same fix. A test should cover same day-number across months triggering a reset, and a same-date call leaving the count alone.